The extras tests (settings, credits, stats, achievements, the phone's cloud save) and the story tests each keep their own private copy of the same helpers. One splits a run's output into what each `show` printed. The others write and read the Base64-encoded progress.json the way GameState does. The copies are identical, so a change to the save format, or to how shows are split, has to be made twice and can drift. I also want to add a new story test that seeds a save and checks the screens shown. Each test class should use one shared definition of these helpers.

Right now ExtrasTests defines four private statics: Shows, which splits a HostRun's Output on "scene " and drops the first piece; SaveFile, which builds the path saveDir/OhSir/progress.json; WriteSave, which builds a fresh GameState.GameData, gives every gentleman in Google2u.GentelmenList a stage of 0 and an empty UsedGentelman list, applies the caller's edit, and writes the data as JSON encoded in Base64; and ReadSave, which reverses that. StoryTests carries the same four, word for word. Nothing is wrong with them except that they exist twice.

The need now is a story test that seeds Oldtimer at stage 3 and checks what each show printed, so StoryTests uses the same helpers again. A third copy, or two copies kept in sync by hand, is the wrong direction. If GameState's save encoding changes, every copy has to change with it, or tests start writing saves the game cannot read.

The code already suggests where these belong. Every caller passes a HostRun or a save directory that came from HostRun.NewSaveDir, and HostRun already offers static helpers like Run and NewSaveDir. So I'll make Shows, SaveFile, WriteSave and ReadSave public statics on HostRun. I considered a separate static helper class for saves. That would add a second place to look, and the save directory is already part of HostRun's contract: it passes saveDir to the host and hands it back as SaveDir. Putting them on HostRun keeps one entry point for the test classes. I'll keep the bodies exactly as they are so behaviour doesn't move. HostRun will then need System.Linq for Skip and ToArray, System.Text for Encoding, and UnityEngine for JsonUtility. It already has System, System.IO and System.Collections.Generic.

In ExtrasTests the work is mechanical. I delete the four private helpers and point each call at HostRun: the settings test's shows and its ReadSave, the credits shows, the Steam leaderboard test's two WriteSave calls, its lobby show and its ReadSave, the achievements test, and the phone cloud test's WriteSave, Shows and ReadSave calls. The private Achievement lookup and the script constants (ToStats and the others) stay in ExtrasTests, because only that class uses them. StoryTests gets the same treatment, plus its new test.

A few edge cases to keep. Shows must still drop the text before the first "scene ", so index 0 is still the first show. WriteSave must still seed every gentleman before running the edit, or after an edit like setting Gentelman2Stage["Oldtimer"] to 3 the save would hold only the gentlemen the edit adds. SaveFile has to keep the OhSir folder name, or ReadSave would look in the wrong place for what the host wrote. With the helpers public, any later test class can use them without copying.

For testing, the moved tests are the check: if they assert the same things and still pass, the move kept behaviour. I'll make sure the using directives that ExtrasTests relied on only for the helpers don't leave anything broken. Unused usings are harmless, so I'll leave them unless they cause trouble. The new story test in StoryTests then shows the helpers work from a second class: it seeds a stage, runs the scripted play, and checks the order of scene names and the labels on each screen.